Monster effect and projectile spawn calls name the same asset-bundle "auto delete" cache mode through several unrelated holders: IDManager, Constants.EffectManageType, EffectManager.CreateMode and Constants.Path. Callers should use one consistent, clearly named cache-type value, so new monster states stop picking whichever holder they copy from.

In PurpleWormIntroBossState, Enter spawns the intro effect on the owner's transform by calling CreateEffect with IDManager.AssetBundle_Cache_AutoDelete. Other monster states reach the same mode through Constants.EffectManageType, EffectManager.CreateMode or Constants.Path. These are spread over ID, path and manager classes that have little to do with asset caching. That scattering is the problem. I am settling on a single Constants.AssetCacheType enum. I am not keeping one of the existing holders, because none of them describes asset caching well, and ParticleManager.CreateParticle and ObjectManager.CreateProjectile also take the same argument.

For this file, the fix is a one-token swap to Constants.AssetCacheType.AssetBundleCacheAutoDelete. The animation call and the _state assignment stay as they are. The real work is elsewhere. The CreateEffect, CreateParticle and CreateProjectile signatures probably need to accept the new type, and every remaining caller needs the same swap. I still need to check the numeric values if any old holder was an int. The build should compile with no references to the old holders left. The intro effect should still spawn and auto-delete as before.